The simulation progress window refers to dropdown-button and pause-state values by their old names. The shared enumerations now use shorter, neutral names, so this window has to follow or it no longer builds. The settings dropdown and the pause behaviour when Excel is minimized or restored must keep working exactly as they do now.

The shared enumerations are getting shorter, neutral member names. The optimizer watcher controller moves to the new `OptimizerWhichSolution`, `DisplayAlertsOffQueryAction` and `EvRunStatus` names, and `ProgressWindow` has to follow for `StandardDropDownButton` and `PauseState`. Today `ProgressWindow` initializes `DXDropDownButtonSettings` with `StandardDropDownButton.SimulationSettings`. Its minimize handler starts from `StandardPause` or `None`, depending on whether `m_ProgressInfo.ProgressMode` is `Paused`. It then ORs in `UserRestoreExcel` when `l_Minimized` is true and `UserMinimizeExcel` otherwise, and calls `SetPauseState` and `UpdateWindow(True)`. I'm not touching the logic, only the names. `SimulationSettings` becomes `Settings`, `UserRestoreExcel` becomes `UnminimizeExcel`, and `UserMinimizeExcel` becomes `MinimizeExcel`.

The one real risk is swapping the branch mapping, so I keep the pairing exact. Minimized maps to the un-minimize flag and restored maps to the minimize flag, as it does now. The comment about OR-combining with a paused run still holds, because the standard-pause bit is preserved. Other windows that use these enums probably need the same rename, which I'll find through build errors. A test should check that the settings dropdown initializes and that toggling minimize while paused keeps the pause bit and sets the right Excel flag.